The shared enumerations for digging modes, error states, projection types, reference modes and 1D/2D project types are moving out of the `Enums` holder and into the `ZalriVia` namespace. Any code that still names them through `Enums.` will not build once that move is in place. The chooser form that lists triangle surfaces or string-line layers is one of these places, and so are several other forms and helpers. Every reference needs to point at the new location. Behaviour must not change: the same mode checks must give the same list headers, the same layer selection and the same string-line reset.

The layer chooser form checks the project's digging mode three times, each time comparing the result of `ReadDiggingModeZalriViaGPS` against `Enums.DiggingModes_ZalriViaGPS`. Two checks use `sProjectName`. They decide whether the `OneColumnListBox` gets the `Project_Surface` header and whether `xmlMapInfo.surfaceArray` is walked to find the current layer. The third check runs when the user backs out of the form. It reads the mode for `CurrentProject` and calls `SetStringLinesToCalcFromWithRightLayer` only when the mode is `Land_XML_StringLines`. Once the enum sits under `ZalriVia`, these `Enums.` references are the only thing that breaks here.

I am only changing the qualifier to `ZalriVia.DiggingModes_ZalriViaGPS`. The member names stay the same (`LandXML_Triangles`, `Land_XML_StringLines`). I could add a using alias so that `Enums.` keeps resolving, but that would hide the old location. It would also leave the code inconsistent with the other files that are moving to the `ZalriVia.` prefix, such as the secondary-layer chooser, the project dispatch helper, the dredge settings form and the projection forms. Those files also switch `ErrorState`, `TYpeOfProjection`, `enumReferenceMode` and `Possible_Projects_OneDTwoD`. Two of the projection forms point their back buttons at `ZalriVia.MainMenu.Settings.Hardware.GPS.PredefinedProjectionForm`. Other files still need a search for any leftover `Enums.` uses.

The third check reads the mode for `CurrentProject`, not for `sProjectName`. That difference is existing behaviour, and I keep it unchanged rather than fixing it as part of a namespace move. The enum values should keep their numbers, because the mode is probably stored in settings. That is worth confirming where the enum is defined. For tests, the build itself covers most of the risk. Beyond that, I would pin down three things. A triangle project should show the surface header and preselect the stored surface. Other modes should list layers. Leaving the form in string-line mode should still reset the string lines.